The project lookup list misbehaves when the user types a filter or refreshes while a page is still loading. A slow response for an old filter can arrive after the new search has started and be treated as if it belonged to the current list. Separately, when a later page comes back empty or fails, the "no data" state shows even though earlier results are already on screen. Stale responses should be ignored, and "no data" should appear only when the first page yields nothing.

Right now `InitializeProjectList` resets `_nextPageToLoad` to 1 and `_lastLoadedCount` to 0 and starts over. `LoadProjects`, though, awaits `_projectService.GetProjectsByMember` and then uses whatever comes back, no matter whether a filter change or refresh happened during the wait. A page requested under the old `FilterText` can therefore be processed on the success path, probably updating the paging counters and feeding results into the new list. The fallthrough path at the end also sets `DisplayNoData = true` for every page. So when a later page is empty or fails, the list claims there is no data while it still holds items.

I want a plain integer generation counter that `InitializeProjectList` increments. `LoadProjects` captures it before the await and compares it afterward. Cancellation tokens would be cleaner, but the service call takes none, so a version check is the smallest fix. When the versions differ I return an empty collection right away, without touching `DisplayNoData`. I also leave `IsBusy` alone, because the newer load owns it and will clear it. I need to check that callers treat an empty result harmlessly. The no-data line becomes `pageToLoad == 1`, and the doc comment needs to match. Tests should cover two cases. First, a response that resolves after a re-initialization leaves the new list unchanged. Second, an empty or failed page 2 keeps `DisplayNoData` false.